Some loader methods in the game-data initialization use misleading local variable names. The loop over alliance-help descriptors calls each item `boostKind`, and the loot-container loader calls its items `combatUnitDescriptors`. These names are likely copy-paste leftovers that confuse readers. The variables should be named after what they actually hold, with no change in behavior.

`InitializeAllinceBonusKindDescriptors` iterates `loader.LoadAHDescriptors()` and stores each item in `_ahDescriptors` by `Id`, but the loop variable is `boostKind`. That suggests a boost kind, not a descriptor. `InitializeLootContainerDescriptors` holds the result of `LoadLootContainers()` in `combatUnitDescriptors` and loops with `combatUnitDescriptor`, even though the dictionary it fills is `Dictionary<string, LootContainerDescriptor>`. I rename these to `ahDescriptor`, `lootContainers` and `lootContainer`, so each name matches the loader call and the target field. The method name itself has the misspelling "Allince". I leave it alone, because callers may depend on it and renaming it would be a wider change than this cleanup.

The rename is local only, so the iteration order and the last-write-wins behavior for duplicate ids stay exactly as they are. The same kind of cleanup is happening in other files, such as `flag` becoming `reportUsage` and `temp` becoming `wasChanged`. No new test is needed beyond confirming the build passes and that any existing game-data loading tests still pass.